In the method of RankTag that copies the game's rank bar, the local boolean named `reads` has nothing to do with reading. It is true when the original bar's GameObject was inactive in the hierarchy, so the name misleads anyone maintaining the copy logic or its log message. Rename it so it says what it holds, and leave behaviour unchanged.

Right now the method sets `reads` to the negation of `origin.gameObject.activeInHierarchy`. Its only use is to decide whether the LogInfo line adds ", from a slot the game had it off on". The comment above it already explains that the copy is shown even when the game had the original bar turned off. The name `reads` suggests something about reading values, which is not what it holds. I'll call it `wasOff`, which matches both the comment and the log wording.

This belongs with a wider tidy-up of misleading local names across the UI code: `laserFollow`/`wallDot`, `root` for a layer, `firing` for melee, `handRot` for an inverse head rotation, `widgets` for letterbox bars, and `post` for a prefix. The rename only has to touch the declaration and the single interpolation in the log string. Nothing else refers to it because it is a method-local. Behaviour and log text stay identical, so no new test is needed beyond confirming the build.